On this screen the Load puts the period's start and end dates into dtFrom and dtTo. Those are standalone pickers placed in the filter strip, so the list page's date pickers, which RefreshBilling reads, never get the period. The sister bank deposit screens set their list pickers on Load. This one should do the same, and the filter strip should lose the two extra, unwired pickers.

Right now dtFrom and dtTo are their own DateTimePicker instances created as fields. The Load writes the period dates into them, but the only place they appear is the top filter FlowLayoutPanel. RefreshBilling reads vbi and vbj, which are dtdcpByDate and dtdcpAsOnDate. So the period dates land in controls that nothing reads. In FrmBankDepositCan the Load sets the list split's dtpStartDate and dtpEndDate, and FrmBankDepositRT sets its StartDate and enddt pickers. The matching targets here are the first list page's two pickers.

I could rewrite the Load to assign dtdcpByDate and dtdcpAsOnDate directly. Instead I'll turn dtFrom and dtTo into expression-bodied properties that return those pickers, the same way vbi and vbj already alias them. That way the Load and any other references stay as they are. The old fields have to go, and the filter strip's AddRange must stop adding dtFrom and dtTo. Otherwise it would reparent the list page's pickers into the filter panel. A test should open the screen and check that dtdcpByDate and dtdcpAsOnDate hold the period's start and end. It should also check that a refresh uses those dates and that the list page still contains both pickers.